The helper class for object snap settings, text style lookups and nested entity picking has grown hard to read and maintain. Several local names say the wrong thing. The current OSMODE value is held in a variable named as if it were the new one. The obliquing angle and width factor getters store their results in a "size" variable. The picked-entity routine uses opaque names such as `one`, `flag`, `tr1` and `ons`. It also carries dead initialisations and a redundant object lookup. I want the code to say what it means so future fixes are safer. Callers must see no change in behaviour.

In `smOsmode`, the first thing the code does is read the OSMODE system variable into `sNewOSnap`. That value is the current snap mode, not the new one. The parameter `newOSnap` is the new one, so the two names sit side by side and suggest the opposite of what each holds. In the fallback branch the method writes that same current value back with SetSystemVariable and returns it. Read with the current names, that looks like it applies a new mode. Renaming the local to `curOSnap` makes the logic readable without touching any comparison or assignment.

`GetTextStyleObliquingAngle` and `GetTextStyleWidthFactor` were evidently cloned from a text-size getter. Both still put their result in `textStyleSize`, even though one reads `ObliquingAngle` and the other reads `XScale`. I'll name the locals `obliquingAngle` and `widthFactor`. The -1 sentinel for a missing or erased style stays exactly as it is.

`InSide` is where most of the confusion is. `one` is the five-slot result array, so it becomes `result`. `flag` means the pick landed inside a block, judged by whether `GetContainers` returned any entries, so it becomes `nested`. `tr1` is the nested transform matrix, and it sits right next to `tr`, the transaction. Naming it `transform` removes a real chance of mixing the two up. `ons` and `ons1` become `containers` and `containerId`.

I'll also drop a few leftovers. The `E1 = default(Point3d)` and `ePt = default(Point3d)` lines are overwritten in both arms of the following if/else, so they do nothing. I'm relying on the compiler's definite-assignment check to confirm that each path still assigns these before use. In the Vertex2d and PolylineVertex3d branches, `OwndObj` and `OwndObjStrName` are computed and never read. The very next statement opens the same owner id again as a Polyline2d or Polyline3d. Removing that lookup saves one open without changing which object is used. In the Alignment/FeatureLine/ParcelSegment branch I'll fold the split declaration of `E1` into one line. In the angle helper that reads VIEWTWIST, I'll inline the temporary `object i` into the cast for the same reason.

I'm deliberately not restructuring anything beyond names. The if/else that sets `nested` could collapse to a single expression, and the repeated LINE/ARC filling could become a helper. Either would widen the review surface, and the point here is a rename that is obviously behaviour-preserving. Logic cleanups can come separately. The public signatures of `smOsmode`, the two text style getters and `InSide` stay the same, so callers need no edits. Probably nothing else needs to change, but I'll build the solution to make sure no other code referenced these locals, for example through copy-paste.

Tests should pin down that nothing changed. For `InSide`, check the result array for each handled type: Arc, Line, Circle, Polyline, Vertex2d, PolylineVertex3d, Leader and the Civil curve types. Cover both nested and top-level picks. Cover the "NOT" paths too: an unhandled type, a non-simple vertex, and a prompt status other than OK. For `smOsmode`, check the return value and the resulting OSMODE across the `SMCOSanpCk` states. The text style getters should return the real values for a valid style and -1 for a missing or erased one.